Today the update manager quits as soon as it launches an installer, so the user never sees the result or the newly installed update. Once the installer is done, the manager should still be open, with the wait cursor cleared and the installed state re-read. Under Mono, re-reading the installed update number from the registry after the installer has written it returns the old value. The update server addresses are fixed in the program. Sites need to point at a different server without a rebuild, and the current addresses should stay the defaults.

Right now, when `StartInstall` returns true, the form sets the wait cursor and calls `Application.Exit()`. `StartInstall` starts the installer process and forgets about it. I want the manager to stay up and react when the installer ends. So I set `EnableRaisingEvents` on the process, hook `Exited` to a new `InstallFinished` handler, and drop the exit call. I set `SynchronizingObject` to the form so the handler runs on the UI thread and can touch the cursor and controls directly. I rule out `WaitForExit`, which would freeze the window, and a polling thread, which would need its own marshalling. `InstallFinished` still has to be written. It should probably reset the cursor, re-read the installed update number and refresh whatever was disabled while the install ran.

Re-reading only helps if the registry read is fresh. Under Mono an open `RegistryKey` keeps the values it already has, so a key left open never sees the installer's write. I close the key in the installed-update read, inside the non-null branch, with a comment explaining why. I also close it after `GetVersionNumber` reads "Version" and after `UpdatesDir` is written. Leaving keys open is the same mistake there, even if only the first case matters for the stale value.

For the servers, `ConnectToServer` keeps its secure-then-plain pair. Each entry now comes from `Configuration.GetSetting` in the "UpdateServer" section, under "SecureUrl" and "Url", with today's addresses as the defaults, so an unconfigured install behaves as before. `UpdateNumber` moves into the shared `Galtarix.DRAROVIO.UpdateClient` namespace, which needs the new using and a project reference. `Configuration` probably lives there too, and that needs a look. Tests should pin down `UpdateNumber` parsing: an empty string gives `Length` 0 and `IntSuffix` 0, and `PopSuffix` drops exactly the last part. They should also check that configured URLs override the defaults, and that a value written after an earlier read is seen on the next read.